The offline-server test helper supports only one user per server. Constructing it registers one user and adds the offline field. Leaving always removes that user and closes the field. That makes it impossible to test anything that needs two players in the same offline field, such as how the field's NPC slots are split between players and handed back when one leaves. I want the helper to let a test enter several users into one running offline field, and let one of them leave while the field stays open. I also want a way to query the field through the debug tool the offline mode uses.

Right now OfflineServer's constructor does everything at once. It draws a fresh UserID from s_iLastUserID, calls FieldCtrl.OfflineInitialize, and inserts the session, game param and player data for that ID. It then adds the offline field with AddOfflineField and reserves a join for that user. The instance also owns a single ClientPeer. Login, Join, UnitUpdate, FieldState and Leave all act on that one UserID and peer. Leave removes the user's data and unconditionally calls RemoveOfflienField. So one server object means one user and one field lifetime, and a second user can't be put into the same field.

The need comes from the NPC assignor. I want to check that with two players in a field the slots are shared between them, and that when one leaves the other takes every slot again. For that I need two users with their own IDs and their own peers in one field. The first player's leave must not tear the field down, or there is nothing left to inspect.

I'll split the class along the line that already exists in the constructor. Server-wide startup stays in the constructor: the FieldCtrl, OfflineInitialize and AddOfflineField. That mirrors COfflineSV starting the server once. Everything per user moves into an Enter method that returns a nested User. That covers the new user ID, session, game param, player data, ReserveJoin and the peer. User keeps a back-reference to the OfflineServer so its calls can reach the shared Lobby and Field handlers. I considered keeping UserID and ClientPeer on the server and adding a second set of fields, but that doesn't scale past two and makes the single-user case awkward. A nested User object keeps each player's state together. Call stays a static on OfflineServer, so the nested class can use it unqualified.

Leave gets a closeField flag that defaults to true. That keeps the current behaviour: the last user out closes the offline field, as the client's leave does. A test that wants the field kept alive passes false. Since the field is now added once in the constructor rather than per user, entering a second user must not call AddOfflineField again. Moving it out of the per-user path handles that. ReserveJoin still runs per user against the already-added field. One thing I should probably confirm is what RemoveUserData and ActFieldLeave do to the assignor for the leaving user. The test depends on the remaining player picking up the freed slots without the field being removed.

For inspecting the field I'll add a DebugToolHandler beside Lobby and Field, so tests can call GetFieldList and GetFieldDetail through Call. I'll also update the class summary so COfflineSV starts the server and CHandlerManager drives it.

The existing tests in the other file all use server.Login, server.ClientPeer and so on. They have to become new OfflineServer().Enter() with the same calls on the user. Their assertions stay the same, including the one that the field is null after Leave. The new test should pin down several things. Two entered users join as the west and east teams, and the field list reports two users in WAIT. Each player leads its own slot and exactly half the slots. After the second leaves with closeField false, every slot is led by the first player.